The AI tool that deletes an exercise by type and name always reports success, even when no exercise of that type has that name. It also releases the name from the project's name registry in that case, so a name still held by something else can be freed by mistake. The tool should report that the exercise was not found and leave the registry alone when nothing matches. Names should match without regard to case, so users and the AI do not have to reproduce exact capitalization. When an exercise is deleted, its name as stored should be the one released.

Today the method switches on exerciseType and calls RemoveByName(name) on AcaManager, AcbcManager, CbcManager, CvaManager or MaxDiffManager. After the switch it calls _project.NameManager.Remove(name) and returns "Deleted ... exercise" no matter what happened. Only an unknown type returns early, before the registry is touched. There is no check on whether RemoveByName matched anything, so a typo or a name from the wrong kind still frees the name and reports success. That is the bug.

In each case I first look up the exercise in its manager. I cast to the concrete type (AcaExercise and the others) and take the first one whose Name matches using StringComparison.OrdinalIgnoreCase, keeping its actual stored Name in a local `found`. I call RemoveByName only when something matched, and I pass it the stored name, so whatever matching rule RemoveByName uses internally still finds the item. After the switch, a null `found` returns "{exerciseType} exercise '{name}' not found." and the registry is not touched. Otherwise NameManager.Remove(found) releases the stored casing, which is probably how the name was registered. I still need to check that. I could have relied on a return value from RemoveByName, but I don't know that it has one. Searching first also lets me do case-insensitive matching without changing the managers. The success message still echoes the caller's `name`.

Edge cases: if two exercises differ only in case, the first one is taken. The `exerciseType` comparison in the switch stays case-sensitive, even though the error text says "MaxDiff" while the case label is "MAXDIFF". I should check whether callers upper-case the type first. Tests should cover these cases. A missing name returns the not-found message and leaves NameManager unchanged. A differently cased name removes the exercise and releases the stored name. A name that exists under another type is reported as not found.